When an order is placed on a phone that has no stored signup data, the app fails to open the order confirmation page and the customer never sees that the order went through. The confirmation should still appear, with the first name left empty.

The confirmation view model's constructor reads "SignupData" from ISettingsService, defaulting to an empty string, and hands it to JsonConvert.DeserializeObject<SignupRequestModel>. An empty string deserializes to null, so reading FirstName from it throws a null reference exception. The existing comment says this happens in the constructor, outside the try block in GetOrderConfirmationDetails, so nothing catches it and the page fails to build.

I could move the settings read inside the try block, or skip deserializing when the string is empty. The narrowest fix is a null-conditional read of userSignupData?.FirstName. CustomerFirstName then stays null, which is the empty first name I want, and FormattedAddress and CardNumber are assigned as before. I also want to update the comment to describe that behaviour instead of the crash. It is probably worth checking how the page binds a null CustomerFirstName. A test should place an order with a good card after removing "SignupData" from settings, then assert that the OrderConfirmationPage is what the phone shows.